The catch blocks in the PostgreSQL and SQLite connection wrappers use numbered exception variables such as ex2 and ex3. These are independent catch clauses, each with its own scope, so the numbering suggests a link between them that does not exist and makes the code harder to read and grep. Each catch should use a plain, consistent exception name while keeping the exact same messages, logging and fallback behavior.

In WrappedPgSQLConnection, the block that builds the data adapter wraps GetUpdateCommand and GetDeleteCommand in separate try/catch blocks. Their exceptions are named ex2 and ex3. The catch that sets up column defaults, which logs "Problem initializing default for …" through GlobalLog.LogWarning, uses ex2 as well. WrappedSQLiteConnection has the same ex2/ex3 pattern around its update and delete commands. A catch variable is scoped to its own catch clause, so sibling clauses can all use the same name without conflict. The numeric suffixes are noise, and their origin is unclear. I'll rename each of them to ex and update every reference inside the block: the ex.Message concatenated into readOnlyAdapterReason and the exception passed to LogWarning.

The main risk is a nested catch, or an enclosing scope that already has an ex local, which would produce a CS0136 name clash. Before renaming I need to check what surrounds each block, the default-initialization loop in particular. The compiler will flag any clash anyway. Both files have to change together so the style stays the same across the wrappers. This is a behavior-neutral rename. No test needs new logic, but the existing coverage should still pass. In particular, the readOnlyAdapterReason text should still read "Could not determine UpdateCommand (…)" and "Could not determine DeleteCommand (…)", joined with "; ", and the UpdateCommand and DeleteCommand properties should still be set to null on failure.